The hold code is cluttered with redundant casts, which makes it hard to read and review. Null checks cast both sides to UnityEngine.Object before comparing them. The host check casts StartOfRound.Instance to NetworkBehaviour just to read IsServer. The same pattern appears in the material setup elsewhere in the mod. These casts make simple conditions, such as the fallbacks for finding a ship position, long and noisy. I want these checks written plainly, with exactly the same behaviour: the host-only tip, the same destination fallbacks, and Unity's destroyed-object null semantics kept.

Right now the entry path blocks non-hosts by reading IsServer through an explicit NetworkBehaviour cast on StartOfRound.Instance. The exit path and the second ship-return routine each pick a destination. They try insideShipPositions[0].position first and shipInnerRoomBounds.bounds.center second. Every null test on a Unity object there casts both operands to UnityEngine.Object. The exit path only runs this fallback when there is no saved return or the saved point is Vector3.zero. The other routine starts from Vector3.zero and, as its comment says, makes no teleport when nothing is found. The casts add nothing, because StartOfRound probably already derives from NetworkBehaviour. That needs a quick look, but the call resolving without the cast would confirm it.

The main thing to get right is that removing the casts must not change equality semantics. StartOfRound, the Transform entries in insideShipPositions, and the Collider in shipInnerRoomBounds are all UnityEngine.Object subclasses. A plain `!= null` on them still binds to UnityEngine.Object's overloaded operator, so destroyed-but-not-collected objects still compare equal to null. The same holds for Shader in the material helper elsewhere. I am deliberately not switching to `?.` or `is null`. Those bypass Unity's overload and would let a destroyed ship transform slip through. For the same reason I keep the explicit `start != null` chains rather than folding them into null-conditional access. The array null check and the Length > 0 check on insideShipPositions stay as they are, since those are plain C# arrays.

Nothing else needs to change, because the logic is identical. A test would cover a few cases. A client still gets "Only the host can open the hold." The return routines pick insideShipPositions[0] when it is present. They fall back to the bounds centre when that entry is destroyed. When neither exists, the exit path keeps the saved destination and the other routine teleports nowhere.